The report module has several private helpers that each reduce a comma-separated id list to numbers, and they disagree on separator, integer width and empty result. An empty result can leave "IN ()" in a query. I want one consistent behaviour where no valid id simply matches nothing.

Today each part of modReports cleans id lists its own way. fnNumericIdList and fnSafeIntegerList parse Int32 and join with ",". The current fnSafeIdList parses Long and joins with ", ". fnSqlSafeIdList is called too, and its definition still needs a look. All the visible ones return "" when nothing parses. Because callers paste the result straight into "IN (...)", an empty string gives an invalid clause. I'll keep a single private fnSafeIdList in this file. It trims each entry, keeps Int32 values, joins with ",", keeps duplicates, and returns "NULL" when nothing is valid, so IN (NULL) matches no rows. Since the module is partial, the old private fnSafeIdList has to go to avoid a name clash, the other copies go with it, and every caller has to be switched.

There are some edge cases. Ids beyond Int32 that the Long version accepted will now be dropped. Callers that Split the result, such as allEvents, arrTAEvents and arrIDDepartment, will now get a "NULL" element instead of an empty one. The comment about skipping an empty element, and the loops themselves, probably need checking. The DataView filters built from strCriteria2, strCriteria3 and strCriteria5 also need a check that they accept "NULL". Tests should pin down "12, x,7" giving "12,7", blank or all-invalid input giving "NULL", and duplicates surviving.